Taking a photo breaks when the screenshot file can't be written. The write failure escapes the coroutine, so the flash effect never finishes and "Take Photo" stays on screen. Each capture also leaves its textures and sprite behind. The failure should be logged, the flash should still end, and nothing should leak.

Today the coroutine fills a Texture2D with ReadPixels, encodes it to PNG and calls System.IO.File.WriteAllBytes on the path under Application.streamingAssetsPath. Then it makes a second texture from the last camera, waits timeEffect and destroys the gameObject. If the write throws, for example because a folder sits at that path, the exception ends the coroutine early. Destroy(gameObject) is never reached, so the photo object stays active. Separately, the first texture is overwritten and never freed, and the second texture and the SpriteRenderer's sprite survive when the object is destroyed.

I'll wrap only the write in a try/catch and report it with Debug.LogError(e.Message), so the rest of the effect runs as usual. I'm not skipping the effect on failure. The first texture gets destroyed right after encoding, since only the bytes are needed after that. Before Destroy(gameObject), I'll destroy the sprite and the second texture. The test should put a directory in the file's place, take a photo, wait past timeEffect, and check that the error mentions screenShort.png and that "Take Photo" is no longer active.